When a tile is both static-dirty and occupied by a unit or object, the pathfinder cache can mark it as a valid place to end movement. The static and entity rebuilds overwrite the tile as endable, so occupancy is lost unless the dynamic pass happens to run afterwards. Occupied tiles must never be offered as move endpoints, whatever order the cache passes run in.

Right now the static and entity rebuild blocks both write a fresh CachePoint into _defaultPathfinderCache and the IgnoreDestroyItems cache with canEndMoveAt hard-coded to true. The comment says the dynamic pass comes last and fixes occupied tiles back to false. That only holds if the dynamic pass actually runs on the same tile after every static or entity rewrite. If a tile is re-dirtied statically while its occupant has not changed, the dynamic pass probably never revisits it. The tile then stays endable even though something stands there.

I'd rather not rely on pass ordering or mark extra tiles dynamic-dirty. Instead, each of these four writes can take occupancy from the source of truth, so canEndMoveAt becomes !_dynamicCache.HasAt(point). Then the static and entity passes produce a correct value by themselves, and the dynamic pass stays as the thing that updates occupancy when it changes. I'll update the comment so it no longer says these passes set true. All four sites need the change, the default and the ignore-destroy-items variants in both blocks, or the two caches will drift apart. I still need to check that _dynamicCache is up to date before these passes run, for example at initial build.

A test should occupy a tile and then force only a static or entity rebuild of it. It should then assert that canEndMoveAt is false in both caches, and true again once the occupant leaves.